WkTimerThread always ticks every 1.5 seconds, whatever interval the caller asks for. The loop sleeps a hard-coded 1500 ms between ticks, so the configured period is ignored. The timer should fire at the requested interval, and its documentation should say so.

The worker loop calls OsAdapter.RunOnUiThread(this), which posts FkTForUIThread onto the UI thread and raises OnTick there. It then calls SleepBreak(1500). A timeInMs field apparently exists and is meant to hold the interval, but the loop never reads it. Any caller that wants a different period still gets 1.5 seconds. The class summary and the FkTForUIThread comment also say "1,5 Sekunden", so the docs encode the same assumption.

The fix is to pass timeInMs to SleepBreak. That needs a cast to int, because timeInMs is probably a wider type, and I still need to check its type and how the constructor sets it. Very large values would overflow the int cast. Zero or tiny values would make ticks pile up, which the existing comment already warns about when the UI thread is busy. Both doc comments should refer to timeInMs rather than the fixed figure. A test should construct the timer with a non-1500 interval and check that ticks arrive at roughly that spacing.